The asset tests cover two things separately. One checks that a tank asset loaded into an AssetPool is not fetched again, with the engine binder registered from the start. The other checks that a pool filled before any binder exists keeps its assets. Neither covers the case that matters: a pool filled before the binder is registered must still count those assets as loaded afterwards and not load them again. I want one test that covers this.

Right now PooledAssetsAreNotLoadedAgain calls Singleton<E2dCoreBinder>.Instance.register() before anything is loaded. That means it only proves that repeat loads are skipped when the binder is already there. APoolFilledBeforeTheEngineBinderExistsKeepsItsAssets fills the pool with no binder and stops once isTankLoaded is true. It never registers the binder, and it never asks for the asset again. So a pool that drops or forgets its contents when the binder arrives would pass both tests.

I'll merge the two into AssetsPooledBeforeTheEngineBinderExistsAreNotLoadedAgain. It resets, loads "tank_01" with no binder, steps five frames, and checks that both flag bits are set and the tank shows as loaded. Only then does it register the binder and request the same asset again. It asserts that the AsyncAssetLoader is not loading and that loadAsset returns false. A separate test would repeat the whole setup, and this one sequence already covers both old tests. The explicit NotNull check on the loader's ServiceLocator instance can go. I probably don't need it, because the test now uses that instance directly through loader.IsLoading.